When a SAS mode request of Off arrives, the vessel does not turn SAS off. The request is handled like any other hold mode, so SAS ends up engaged and the target is marked valid. Selecting Off should disengage SAS whatever its current state, the same way toggling an engaged SAS does.

Right now the SasModeRequest branch for ship attitude (every mode except Aim) has two paths. Under autopilot, or when SAS is disabled, or when the mode differs, it enables SAS and stores the requested mode. Otherwise, when the request repeats the current mode, it falls back to Hold. It then always sets SasTargetValid to true. With SasHoldMode.Off nothing special happens: SAS gets enabled with SasMode set to Off, which makes no sense, or a repeated Off turns into Hold while SAS stays on. I'll check Off before the other two paths. It sets SasEnabled to false and resets SasMode to Hold, which matches what the comment says a toggle of an engaged SAS does. This happens whether or not autopilot is active or SAS is already off.

SasTargetValid should then follow SasEnabled rather than being forced to true, so a switched-off SAS doesn't claim to have a valid target. Resetting the target angle, reference and RCS deadband still applies. A test should confirm that Off disables SAS from each starting state, under autopilot too, and leaves SasMode at Hold with SasTargetValid false. A second test should show that the other modes still engage as before.